In the foot placement component, two private float fields called `addit` and `addit2` control how fast each leg's IK weight blends toward its target stiffness. Their names say nothing about what they do, and it is easy to mix up which leg each one belongs to. The comments next to them repeat the opaque names. I want these fields renamed so that a reader can see at a glance that each one is a per-leg blend rate, and which leg it serves. Behaviour must stay exactly the same.

In the update, each leg's IK target either follows the relative position or gets pinned to its stored point. That choice depends on `FootDownLeft` and `FootDownRight`. In the same branches, `addit` (left) and `addit2` (right) are set to 1 when the foot is up and to 4 when it is down. `LinksStifness` and `RechtsStifness` then lerp toward their target stiffness with a factor of `Stickyness`, times that multiplier, times `Time.smoothDeltaTime`. The result is written to each limb solver's `IKPositionWeight`. So the two fields are really per-leg blend-rate multipliers: blending in runs four times faster than blending out. Nothing in their names says that, and nothing ties `addit2` to the right leg. That is the whole problem.

I'm renaming them to `leftBlendRate` and `rightBlendRate`. That states both the role and the side. I thought about matching the existing Dutch naming (`Links`/`Rechts`, as in `LinksStifness`), which would keep the file consistent. But the comments and newer names in this block are in English, and `leftpos`, `rightpos`, `LeftTargetStifness` and `RightTargetStifness` already use left/right. Those names sit right next to these fields in the same branches, so English left/right reads most naturally here. I'm keeping them as plain private fields and not turning them into serialized settings. The 1 and 4 values are tied to the foot-down state, and exposing them would change the scope of the task.

Every use has to move together: the declaration, the four assignments in the up and down branches of each leg, and the two `Mathf.Lerp` calls. The comments that mention `addit` and `addit2` also need updating, so they describe "the blend rates" and "blend rate 4" in place of the old names. The worked example of roughly 19% per frame stays valid, since none of the numbers change. The fields are private and declared together on one line, so probably nothing outside this class refers to them. A quick project-wide search for the old names is still worth doing, in case of reflection or an editor script.

The main risk is swapping the sides, for example pairing `rightBlendRate` with `LinksStifness`. I'll check that the left lerp uses `leftBlendRate` with `LeftTargetStifness`, and the right lerp uses `rightBlendRate` with `RightTargetStifness`. A test for this would drive one foot down and leave the other up. It would then check that the planted leg's `IKPositionWeight` rises at the faster rate while the free leg's falls at the slower rate. Running that before and after the rename should give identical weight curves frame by frame.